Many member signatures in the drawing helpers (the pipe, coupling and fitting routines, the selection helpers, and the active-document property) refer to the drawing document only by the bare name `Document`. Which type that means depends on each file's imports and on nearby members, so the signatures are hard to read and can resolve to the wrong type if another `Document` comes into scope. I want every signature that takes or returns an AutoCAD drawing document to name that type unambiguously, here and in the related section-plan, query and wrapper-cache code. Behaviour must not change.

Today these routines in the `Drawing` namespace take a parameter typed simply `Document`: `InsertCoupling`, `ReplaceFitting` (through its `List(Of Document)`), `CopyBlock`, `InnerReplaceFittings`, `CutPipe`, `GetSelection3D` and `GetPipesUnder`. Bodies such as `ReplaceFitting` already spell out `Autodesk.AutoCAD.ApplicationServices.Document` for their locals, so the file is inconsistent. The property is the odd one out: it is named `Document` and is declared `As Document`. In that one line the same word is both the member being declared and its type. A reader has to know the imports to be sure it means AutoCAD's document and not something else.

The problem is that the bare name depends on resolution. It works only while exactly one imported namespace supplies a type called `Document` and nothing closer shadows it. A class with a member named `Document` is already a nearby name, and any future import that brings in another `Document` type would make these signatures ambiguous or silently retarget them. Signatures are the contract other code compiles against. In `WrapperCache`, documents are dictionary keys, so a mismatch there would be a real fault and not just a cosmetic one.

I could add an import alias and keep short names, or drop the property's type to rely on inference. An alias still depends on every file carrying it and on readers knowing it. Inference is not available for a property type. So I will write the full `Autodesk.AutoCAD.ApplicationServices.Document` in every signature. That is the form the file already uses inside `ReplaceFitting`, and it is unambiguous regardless of imports. It is verbose, but it needs no extra setup. I am limiting this to declarations and the types of fields and properties, and not rewriting method bodies. Bodies are private to the method and can be tidied separately. Some bodies elsewhere still declare `Dim doc As Document`, in `CreateAndOpenDrawing`, for example, and the `New List(Of List(Of Document))` in `GetFloorDocs`. Those keep compiling only while the bare name still resolves to the same type. I should look at them, because if it ever resolves differently, the returns in those functions stop matching their now-qualified return types.

Generic positions need care. `List(Of Document)` in `ReplaceFitting`, the nested list returned by `GetFloorDocs`, and the three dictionaries in `WrapperCache` (`m_Caches`, `m_CacheCounters`, `m_Keys`) all carry the type as an argument and must be qualified too. Otherwise the outer signature would still hinge on the bare name. The cache entry points `StartCache`, `EndCache`, `CommitCache`, `AbortCache` and `isCached` belong in the same pass, since the drawing helpers call straight into them with the same document.

Outside this file the same treatment applies to `SectionPlanGenerator`, to `GenerateSectionPlanPipe`, `InsertBlocks`, `InsertBlocks1`, `SetStrangNumberPlanPipe` and `CreateAndOpenDrawing`, and to the `Query` routines `executeQuery`, `selectACorrctObject` and `getDataStringFromSelectedObject`. Probably other files have similar signatures that still need a search for `As Document` and `Of Document`.

Nothing at runtime should differ, so the main check is that the solution compiles with no ambiguity and that every call site still binds to the same overloads. A useful guard is a reflection test over the public members of these classes. It should assert that each parameter, return type or generic argument named `Document` is exactly AutoCAD's `Document`, and that the `Document` property returns that type. That pins the contract if imports shift later. Beyond that, the existing command flows (cutting a pipe, replacing fittings, labelling) should behave as before.